The dialog's ShowWithOneBtn and ShowWithTwoBtn methods name their confirm-label parameter with the misspelling "confim". That name appears in IntelliSense and in any named-argument call. It should be spelled "confirm" so the public API reads correctly and the name matches the other labels.

Both show methods take a string parameter spelled `confim`. It is assigned straight to `confirmTxt.text`. The two-button variant also takes `cancel` for `cancelTxt.text`. The behaviour is correct, but the typo is part of the public signature and sits oddly next to `confirmTxt` and `cancel`. I only need to rename the parameter in both methods and update the single use in each body. A parameter rename keeps positional callers compiling and changes nothing at runtime.

The one risk is a caller that passes the argument by name, `confim:`. Such a call would stop compiling, so the project's call sites of ShowWithOneBtn and ShowWithTwoBtn still need a quick look for named arguments. If none exist, nothing else changes. No real behavioural test is needed. At most, a check that the confirm label text still shows whatever string is passed in, in both one-button and two-button modes.